The private lounge tests flake. After each click they sleep for a fixed time (one, one and a half, or two seconds) and then check the screen. On a slow or busy machine the server's answer, the scene load or the popup isn't there yet, and the assertion fails. On a fast machine the sleeps just waste time. I want each step to wait exactly as long as its expected result takes to appear: the scene, the room's name label, the list row, the invite card or the closed loading popup. The suite should pass reliably without anyone tuning sleep lengths.

Right now the helpers and tests in PrivateLoungeTests drive the UI with Do, call shell.Wait for a fixed number of seconds, and then assert on Show(). LoginToLounge sleeps one second after OnClickPrivateLounge. Create sleeps two after Click_Create_Game. Enter sleeps one and a half after Click_Entry. The tests do the same after joining from the list, from an invite, after starting a game and after host handover. Every one of these is a guess at network and scene-load latency. When the guess is short the test fails spuriously, and when it's long the suite is slow.

The fix is to wait on a condition in place of the timer. The tests can already call an Until helper that polls a predicate, and I'll use it everywhere a timed sleep of a second or more guards a later check. For scene changes I'll poll UnityEngine.Application.loadedLevelName. It says directly whether the lounge is loaded, while the "scene: ..." text in Show() is only an indirect sign. For room entry I'll wait on the nameLabel text "NO.<id>" in the right scene: Scene_Game, Scene_Game_Syribex or Scene_Game_Holdem. That label only shows in that scene, so the old separate "scene:" asserts add nothing and can go. For the list I'll wait for the label_room_no row, for the invite popup the friend's label_name row, and for the start button the P00268 center message. Where the original assertion was a regex on label_state or label_counter, I'll poll with Regex.IsMatch.

The shared helpers need care because their callers expect different outcomes. Create is used both where the room is made and where it may be refused. So its condition has to accept either the game scene's "NO." label or a Popup_PrivateRoom_Msg(Clone) popup. Enter feeds both a room number and a password, and the answer may be another prompt, an error or a scene change. The one thing all of these share is that the loading popup goes away, so Enter waits until "popup  Popup_Loading" is gone from Show(). The test that enters 7788 then also waits for the specific nameLabel before reading the rest of the screen. The join test with the entry minimum uses the same "loading gone" wait after Click_Room_List, because the row it needs may be hidden by the refusal that follows.

One edge case is the rename test. There I can't wait on a label, since what matters is the room info itself, so I'll wait on Scene_Game.Get().pRoomInfo.title being "Friday" before comparing the server's TPrivateRoom with the client's copy. Another is ordering. Where a test first waits on one row field and then reads several others, I'll capture Show() only after the Until succeeds, so the later asserts see a settled screen.

I'll leave the 0.5-second waits after Click_JoinRoom in the password and minimum-money tests alone for now. They come before a set on a popup or an assertion on a message popup. Those may want the same treatment later, but they aren't part of this pass.

Each test should still pin the same behaviour as before: the right room number and scene on joining, row contents for players, title and minimum bet, the invite countdown showing 30 or 29, handover back to the lounge with the membership removed, and the server-side state checks through Private(id). The only thing that changes is that the timing guess is replaced by an observable condition. A bad condition would show up as an Until timeout rather than a silent pass, so the conditions must stay as specific as the assertions they replace.